When the selected country changes and the course list is re-sorted, cards from the previously selected country stay visible and still count as listed. After a re-sort, only the current country's courses should show, so the list stops mixing countries.

In the sorting routines of listControl, three of them share the same pattern: each walks the child cards, and a card whose tempInfo.country differs from country is simply skipped with continue. Skipping leaves the card in whatever state it had before. If the player was on Japan and the Tokyo card was active and marked listed, switching country to Korea and calling SortingUpdateFavorite never touches that card, so it stays on screen. The fix is to make the mismatch branch undo the card's state: deactivate child.gameObject and set tempInfo.listed to false before continuing. I apply this in all three places, since they have the same branch.

The other option is a separate "hide everything" pass before sorting. I prefer fixing the branch itself, because it keeps each sort self-contained. It also means any caller of a single sort gets a consistent result. A test should set country to Japan, mark a Japan and a Korea card as favorites, and let the list settle. It should then switch to Korea and call SortingUpdateFavorite, and assert that the Tokyo card is inactive and not listed.